In the panel-edit dialog's event handler, the local that holds the stored text height (the "HTXT" parameter, read before key dispatch) is named `luk`. The name says nothing about what it holds, so the reset-button check and the htxt handler are hard to read. It should be renamed to say plainly that it is the previously stored text height. Behaviour must not change.

The handler reads "*PANEL_EDIT*", "PARM", "HTXT" from config into a double named `luk`, which starts at 0.0, before it dispatches on `key`. The value is used in two places. In one branch, `htxt_reset_btn.Enabled` is set by comparing `luk` with `Main.dim_htxt()`. In the "htxt" branch, `luk` seeds the local `htxt` before `htxt_tb.getVal` may overwrite it, and the result is written back to config. The comments already describe the value as the stored text height read before this event. The name `luk` is unclear and gives no hint of that, so anyone reading the reset-button comparison has to scroll back to learn what is being compared.

I'll rename it `storedHtxt`. "Stored" separates it from the `htxt` local and from `Main.dim_htxt()`, and makes clear it is the value from before this event, not the one just typed. I'll keep the type, the 0.0 initial value, the comment about defaults0 falling back to the dimension default, and both uses exactly as they are, including the redundant `? true : false`. Cleaning that up belongs in a separate change. The variable is local to this method, so nothing else refers to it. I should still check that no other `luk` use remains further down the method. No new tests are needed, since existing dialog behaviour should stay the same, and a build confirms the rename is complete.